The builder tests hold a finger on the screen to attach a part, and they hold the delete button to break the ship apart. They check only that the expected result arrives in time. If the engine's loop catches an exception during a hold, it logs the exception and goes on, so the test still passes. Every hold should also fail when an exception is logged. The builder scene also has no floor under the ship, while the real builder does. Tests should run against a scene closer to the one players use.

Today the helper that attaches a part moves the mouse to a background point, presses button 0, and runs frames until `ModelSegment.IsAttached(connector)` holds, up to 600. It then lifts the button, runs 30 more frames and returns the result. `BuilderPartsTest` repeats that sequence inline, with 60 frames after the release. Its delete-button hold only waits for `force.power.Value >= 1f`. Neither path looks at what the engine logs. An exception caught by the engine loop would go unnoticed as long as the condition is eventually met.

I'll pull the press, wait and release into a public `BuilderScene.Hold(position, until)`. The attach helper and the test will both call it, so every hold behaves the same and asserts that no "Exception" text appears in the captured error output. `NavigationTest` already captures `Console.Error` in a private `Errors(Action)` helper. I'll move that to `CoreScene` so the builder scene and the navigation test share it. The check inside `Hold` is an xUnit assertion, so this file needs `using Xunit`. The delete hold presses a UI button rather than a screen point, so it stays inline and gets the same error check wrapped around its wait.

I'll also give the physics component a `floors` entry: a "Floor" transform placed two units below the ship, like the builder's floor. The code that reads `floors` probably expects one, and a missing floor could be exactly what throws during a hold. The test should pin down two things: attaching a part and holding delete both succeed, and neither logs an exception.